The packet parsing classes, along with a few related spots, are full of redundant casts and parentheses. Examples are null literals cast to the property's own type, an int cast to int, and doubled parentheses around a condition. They add noise and make the decode and encode logic harder to read and review. Strip this clutter out without changing how any packet is decoded or encoded.

In this unsubscribe-style packet class, the constructor assigns TopicIdDecoded, and the decode routine assigns TopicIdDecoded and TopicName, with casts to MqttsnTopicId and MqttsnStringByteConverter. Those are probably the declared property types, so a plain null is enough and the compiler resolves it the same way. The encode path computes var_byte_length from a conditional, and the condition is wrapped in an extra pair of parentheses. One pair is enough, and the result is still 2 for a predefined topic id or else TopicName.Length, plus 5 fixed bytes. Nothing in the logic needs to move. The TopicName-is-null-for-predefined comment remains valid because the assignment still sets null.

The same cleanup belongs in the sibling ack-style packet, which has the same TopicIdDecoded casts. It also applies to the packet base read helper that casts its return value to int, and to the storage block code that wraps an int product in an outer (int). I'll keep the inner (int)BlockSize cast there, since it converts a possibly non-int field. I won't sweep the whole codebase in one go. Each edit must be a pure no-op, so behaviour cannot drift. Existing round-trip encode/decode tests for predefined and named topics should keep passing, and they are probably enough to confirm that the byte layout is unchanged.